Calling StartRandomLerp a second time on a LerpPosition whose random drift has already run its course does not make the object move again; it stays where it stopped. A restart should begin a fresh run of random moves, so objects can be re-animated on demand.

Today StartRandomLerp picks a new random target inside the bounds RectTransform's sizeDelta and switches lerpState to Random. It touches neither lerpTimer nor lerpCounter, as the comment in the Random case says outright. The counter probably caps how many cycles run before the lerp stops, so after a first run finishes, a restart starts with a spent counter and ends almost at once. Setting lerpCounter back to 0 in StartRandomLerp fixes that.

I leave lerpTimer alone. Resetting it too is tempting, but the timer only tracks where the current ping-pong cycle stands. Keeping it lets a restart carry on from the cycle in progress instead of jumping, and the reset counter still gives a full run. The comment in the Random case needs rewording to match. A test should start a random lerp, wait, note the stopped position, call StartRandomLerp again, wait, and assert that obj's localPosition has changed.